In the PowerBuilder types parser, the link that ties a type declaration to the type it inherits from is tagged as a data-type link instead of an ancestor (inheritance) link. The mistag happens in every branch that builds this link: the external case, the case with an ancestor, and the case without one. As a result, inheritance relationships show up as ordinary data-type references, and anything that walks type hierarchies misses them. These links should be classified as ancestor links everywhere they are created.

Right now, when the parser processes a type declaration, it builds a VEPowerBuilderLink from dataTypeName via VEPowerBuilderLink.New and sets TypeOfLink to VELinkType.PBDataType. That happens in three places: the external branch (after SetItemType), the internal branch where dataTypeName is not null-checked, and the branch that builds the id with no middle segment. In this grammar the name is the type being inherited from, so the kind is wrong. Consumers that filter on PBAncestor probably never see these links, and ones that filter on PBDataType pick up inheritance as if it were usage. The fix is to set TypeOfLink to VELinkType.PBAncestor in all three spots. I will leave the LinkID formats untouched, because the lookup matches them against the ids built in GenerateID. The self-reference check and the IsCurrentComponent guard also stay as they are.

I am not adding a new link kind or reclassifying these links later, downstream. The link is created here, so the classification belongs here. Other files probably need a look wherever code branches on PBDataType versus PBAncestor, for example link resolution or display. That way no genuine data-type reference gets lost and ancestors are not counted twice. A test should parse a type declared with an ancestor, one without, and an external one. It should assert that each resulting link has TypeOfLink PBAncestor and that its LinkID has the same format as before.